The COM wrapper for the bridge control only exposes Start and its other methods. It does not expose the DataArrival event, so .NET callers cannot subscribe to incoming data. The wrapper should surface that event on the interfaces and the coclass. It should also detach any advised sinks cleanly when the provider goes away.

wsBridgeCtlClass is marked ComImport, and its ComSourceInterfaces attribute names _IwsBridgeCtlEvents as the event interface. The class claims to implement _IwsBridgeCtlEvents_Event, but the event member it needs is defined elsewhere. I want to declare the DataArrival event, the wsBridgeCtl and _IwsBridgeCtlEvents_Event interfaces, and the event provider's cleanup in a separate file, and not grow this one further. To put the extern event on the coclass from there, wsBridgeCtlClass has to be partial. Otherwise the second declaration will not compile.

The only edit here is adding the partial modifier. The attributes, base list and Start's DispId stay exactly as they are, so COM identity and dispatch are unchanged. I also need to confirm that the provider class and its sink-helper fields are declared partial and consistent wherever else they live. A test should build the assembly and check that a handler can be attached to DataArrival on a wsBridgeCtlClass instance. It should also check that provider cleanup unadvises every sink without throwing.